The data-access code calls ToString() on values that are already strings. This happens with the WMI share query constants and with the split line in the memory-capacity parsing. The redundant conversions add noise and can trip code-analysis warnings. Clean them up without changing any behaviour.

In the two share-enumeration routines, QueryPattern is a const string. The first holds the disk-share query that excludes 'Print$', and the second selects Type = 1. Each is passed to the ManagementObjectSearcher constructor as QueryPattern.ToString(). On a string, ToString() just returns the same instance, so the call does nothing except clutter the line and draw a redundant-call warning from analysers. The same pattern appears in the memory parsing code, where s.ToString().Split(charSeparators, 2) is called on s. I'll drop ToString() there too, but first I need to confirm that s is a string and not some other type whose ToString() matters.

Passing the constant directly hands the searcher exactly the same text, so the WMI namespace, the query and the loop over Get() all stay the same. There is no new edge case. A string variable that could be null would behave differently, because ToString() on it would throw, but these consts are initialised to literal text and are not null. No new test is needed. Any existing tests that enumerate shares or parse MaxMemoryCapacity should still pass unchanged.